Under Mono, the links in the "Download URL" column of the second grid do not get the intended colours and visited-link tracking. The program should run on Mono with the same link styling as on Windows, so those links look and behave consistently there.

Right now the link column is built with its name, header and DataPropertyName, and in the same With block I also set ActiveLinkColor, LinkBehavior, LinkColor, TrackVisitedState and VisitedLinkColor. Only after that does the code remove the old "Download URL" column from DataGridView2 and add the new one, all inside a Try with an empty Catch. On Mono, link styling set before the column belongs to a grid apparently doesn't carry over. My guess is that Mono's link column only pushes these properties to its cells once it has a grid.

The fix is to set the five styling properties after Columns.Add, inside the same Try. If Remove or Add throws, the styling is skipped too, but then the column isn't in the grid anyway. I'll keep the values as they are: white active, blue link, yellow-green visited, system-default behaviour, visited tracking on. I'll also add a short comment saying the order matters for Mono, so nobody moves the properties back. A UI test that starts the program and fills DataGridView2 would be a good place to check that the "Download URL" column ends up with LinkColor blue and TrackVisitedState true.